The XML doc comments on the small helpers in this coordinate-conversion class take three lines each for a one-sentence summary. Every other member is short, so these blocks bulk out the file and make it harder to scan. I want those summaries collapsed onto single lines. The wording must stay exactly the same, and so must the behaviour and the IntelliSense output. The aim is to make the file easier to read and consistent with the shorter style used elsewhere.

Right now Convert2Epsg4326, Length, RadiansToBearing and AngleDiffSigned each have a summary element spread over three lines: the opening tag, one sentence, then the closing tag. Each sentence is short. Several of the methods they describe are one-liners or expression-bodied members, such as AngleDiffSigned and the ConvertEpsg3912ToEpsg4326 overload just above. So the comment often takes more room than the code. I will put each summary on one line, with the tags inline and the text unchanged word for word. That includes "null stays null", "metres for EPSG:3912" and the -180 to 180 range. The compiler-generated XML documentation should then read the same. I am leaving the method bodies alone. The RadiansToBearing formula, the Math.Sqrt distance and the Math.IEEERemainder call all stay as they are.

I thought about dropping the summaries or rewriting them more tightly. I decided against that, because the text carries facts callers rely on: units, the bearing range and null handling. This change is only about layout. No other files change alongside this one, so there is no other file to check for the same single-line form. There is no runtime behaviour to test. A build with documentation output enabled should produce no new warnings. Any existing tests for RadiansToBearing or AngleDiffSigned should still pass as they are.